Two paths read the GPU: the periodic full snapshot and the one-off reading for the GPU tab. When they run at the same time they can collide, giving bad or failed GPU readings. Reads of the GPU state should not overlap.

Right now the snapshot routine fills s.Gpu either with a full GpuSample() or with a light Gpu holding only SysInfo.Gpu as its name, depending on `full`. GpuOnce() calls GpuSample() directly for the GPU tab and turns any exception into an empty Gpu. Nothing stops the tab's request from running GpuSample() while the sampler is already inside it. GpuSample probably touches shared native or counter state (NVIDIA queries or a generic counter) that isn't reentrant, so overlapping calls can corrupt readings or throw. The throw would be silently turned into an empty result in GpuOnce.

The fix I'll take is to serialize both call sites on the existing `eng` object rather than adding a new lock object. I'm assuming `eng` already guards related GPU engine state, which I still need to confirm. I'll wrap the whole GPU assignment in the snapshot, including the cheap non-full branch, so the choice stays atomic. In GpuOnce the lock goes inside the try, so a failure still yields an empty Gpu and the lock is released. I also need to check that nothing inside GpuSample takes `eng` from another thread in a way that could deadlock. A test should run GpuOnce concurrently with repeated snapshots and assert it never throws and never returns garbled values.